A door that is swung open outside a countdown snaps shut straight away when it opens in one direction, but stays open when it opens in the other. It should swing freely in both directions and snap shut only when it comes back near or through its closed angle.

When the door is not in a countdown, the snap check makes it kinematic and sets its yaw to _closedAngle when Mathf.DeltaAngle(transform.eulerAngles.y, _closedAngle) < 1, or when the normalized yaw has changed sign since _lastAngle. DeltaAngle is signed. It measures from the current yaw to the closed angle. So when the door turns so that its yaw is above _closedAngle, the delta is negative, and it is always below 1 no matter how wide the door opens. In that direction the door snaps shut on the next frame. The other direction only works because its delta is positive.

The fix is to compare the absolute delta against 1. That gives a symmetric one-degree band around the closed angle. I am keeping the sign-change test, because it catches a door that moves fast enough to jump past the band in one frame. A test should give a door with a zero closed angle a positive spin and check that it stays non-kinematic at roughly 30 to 40 degrees. It should then reverse the spin and check that the door ends up kinematic and back at zero.